Windows 8 detection gets Windows 10 and later wrong: a version such as "10.0" counts as older than 6.2. Those systems then lose the Windows 8 behaviour, including in the save-file path. Any OS at version 6.2 or above should count as Windows 8 or later.

Today `WiFiInformation.iswin8()` and the `save` path both call `string.Compare` on `Environment.OSVersion.Version.ToString()` against "6.2". That compares text, not numbers. "6.2.9200" passes and "6.1.7601" fails, but "10.0.x" sorts below "6.2" because "1" comes before "6". So Windows 10 is treated as pre-Windows 8 and `save` falls into the Forms dialog branch. A minor part with two digits gets the same text-based misordering.

I'll compare `Version` objects against `new Version(6, 2)` in both places and rewrite the doc comment and the inline comment to match. The real OS version carries a build number, so 6.2.x still ranks above the two-part 6.2. Other callers that compare version text may still exist and need a look. The test should not hard-code the machine's OS. It should check that `iswin8()` agrees with a numeric rule on `Major` and `Minor`: major above 6, or major 6 with minor at least 2.